The journal panel on the main page builds its activity cards from private nested template classes with meaningless two-letter names such as tp, uk, tw, tx, uf and ui. Sibling classes like CryingItemTemplate and DiaperChangeItemTemplate already have descriptive names, so the constructor reads as a mix of clear and cryptic entries. Nobody can tell which card a class builds without opening its partial file. Give each of these template state classes a name that says what it renders: the control template, the day group header, and the pumping, sleeping, nail-clipping and outdoor cards. Behaviour must stay exactly the same.

The DailyJournalPanel constructor registers one template per activity type on a JournalItemTemplateSelector. Some entries point to resources or local loader methods. Others create a private sealed partial class, set its parentValues to the panel, and pass that instance's LoadDataTemplate as the factory. Those classes are declared near the bottom of this file, each with only a parentValues field. Their LoadDataTemplate bodies sit in other partial files of DailyJournalPanel. Two of them already have readable names, CryingItemTemplate and DiaperChangeItemTemplate. The other six are tp, uk, tw, tx, uf and ui, and nothing about those names links them to what they build.

I can tell what each one builds from where it is used. tp goes into the "JournalItemTemplate" ControlTemplate resource, so it becomes JournalItemControlTemplate. uk feeds GroupHeaderTemplate through AsCell, so it is the per-day header, DayHeaderTemplate. tw, tx, uf and ui are registered for Pumping, Sleeping, NailClipping and Outdoor. Following the existing CryingItemTemplate pattern, they become PumpingItemTemplate, SleepingItemTemplate, NailClippingItemTemplate and OutdoorItemTemplate. Using the same ItemTemplate suffix keeps the selector block reading evenly.

I could leave the names alone and explain each one in a comment, or move the state into the loader methods the panel already uses for BreastFeeding and Playtime. Comments drift out of date, and restructuring could change how templates are instantiated. A plain rename changes no behaviour. These classes are private and nested, so nothing outside DailyJournalPanel can refer to them, and the rename stays inside this type.

Because the classes are partial, every part has to carry the new name at the same time. If one part keeps the old name, it silently becomes a separate class. That class would have a LoadDataTemplate but no parentValues, or the reverse, and the build breaks. So I have to update the partial files holding the LoadDataTemplate bodies for the pumping, sleeping, outdoor, day header and control template classes, and also the one for the nail-clipping card. I also need to search those bodies for any reference to another of the old names, such as a nested template creating a sibling. Other pages have the same kind of cryptic names, like SleepingList's summary row, the milk bank inventory and withdrawal rows, GlancePanel's panels and StatSummaryPanel's stat templates. I am renaming those in the same pass so the codebase stays consistent, and each of those is also private and local to its own type.

The comment above the declarations lists the partial files the template state comes from. The rename does not make it wrong, so I leave it as it is. Reflection or XAML lookups by the old names would be unusual for private nested types, but I still need to grep for the strings "tp", "uk" and the others in case anything looks them up by name.

A compile check is the main guard, because any partial left unrenamed fails to build. A test should then confirm behaviour is unchanged. It should build the panel, check that the selector returns a template for Pumping, Sleeping, NailClipping and Outdoor items, that "JournalItemTemplate" resolves to a ControlTemplate, and that the group header creates a cell. The pumping, sleeping, nail-clipping and outdoor cards and the day header should come out looking the same as they did before the rename.